The cash injection modal goes stale. When the injection countdown reaches zero, the buttons are recomputed from pricing that was fetched earlier, so the modal can show an outdated state. The countdown label and the "banks are closed" notice also don't return to normal after the closed condition ends. Once one offer ends, a later offer's countdown never starts. The modal should refresh itself whenever a countdown ends, and every offer should show its own running countdown.

Today, when the injection countdown hits zero, the handler cancels the "CashInjectionUsedUp" invoke and calls MoneyInjectionButtonHandler against the stored pricingData. Its own comment says the pricing is not fetched again. So whatever the server now reports, whether a fresh cash amount, availability or an offer, is ignored until the pricing is fetched again. I'll replace that call with UpdateData so the buttons are rebuilt from a fresh fetch. In the non-zero branch, only the day-label case is handled. When that condition doesn't apply, nothing turns countdownTimerLabel back on or hides banksAreClosed, so a previous closed state can stick. I'll add an else branch that sets both.

The offer timer is guarded by isRunning, which is set once and never cleared, so the offer countdown starts at most once per component lifetime. Clearing the flag in UpdateCallOnOfferEnd before calling UpdateData lets the next offer's countdown start. I prefer that to dropping the guard, because the guard still stops duplicate timers while an offer is live. The comment needs updating to match.

In both data callbacks I'll call UpdateText before MoneyInjectionButtonHandler. The button handler probably toggles moneyInjectionUsed and the other visuals, so it should run last and not be overwritten by the text refresh. That ordering still needs a check against UpdateText's body. Tests should cover three things: reaching zero triggers a refetch, a second offer after the first expires starts its countdown, and the timer label reappears with the closed notice hidden outside the day-label case.